When GetNodesValues in GNUplot reads an OOFEM transport output file, it loses the minus sign on negative node values. A row such as "2 293 -0.2" comes back as 0.2. The moisture values are then wrong with no error raised, and the plot is wrong with them. Negative numbers should keep their sign, both in node rows and in the time header. The reader also leaves the output file open when parsing throws, which can lock the file. The file should be released on every path.

Right now GetNodesValues opens a StreamReader on the output file and reads in two passes. The first pass finds the "Domain type:" line and sets nVariables to 1 for Heat and 2 for HeatAndMoisture. Any other domain type throws. The second pass then reads from where the first one stopped. Each number is found with the pattern \d+\.?\d*([Ee][\+\-]\d*)?. A "Node" line makes the code read the next row. That row must have exactly nVariables + 1 matches, because the first match is the node number, and the values are taken from the second match onward.

The sign problem is in that pattern. It has no place for a leading minus. On "-0.2" it matches only "0.2", and the dropped character is simply skipped. The count of matches is still right, so the check on matches.Count passes, and a negative moisture value becomes positive without any error. An exponent like "1.5E-03" already works, because the optional exponent group allows a sign. Only the leading sign is missing. I'll add an optional "-?" in front and leave the rest of the pattern alone. A plus sign ahead of the mantissa stays unmatched, as it is today. I won't try to handle that case here.

I thought about splitting each row on whitespace and parsing the tokens. That would be more robust. But the time header is parsed with the same regex, taking the first number on the line, and splitting would change how both of them behave. Adding the optional minus fixes the bug and keeps everything else the same. One thing to check: a hyphen inside a word, like "x-1", would now match "-1". A node row or the "Output for time" header should probably not contain anything like that, but I should look at real output files to be sure.

The other problem is resource handling. The reader is closed with an explicit oofemFileReader.Close() after the loops. Every throw inside the loops, for a bad domain type, a bad time, or a bad node value, skips that call and leaves the FileStream open. I'll wrap the reader in a using block and remove the manual Close. The validation after the loops, which compares data.Count with time.Count and checks node and value counts, only needs the data and time lists. It can stay outside the using block, so the file is closed before any of those checks throw.

Nothing else about the parsing changes. readNodes still makes the code ignore a new time header until nNodes rows have been read for the current block. A row that does not match still throws "wrong node value(s)". The T3d mesh reader and DataXY.ReadFromFile have the same open-on-exception problem, so they should get using blocks in the same way.

The existing test writes a HeMa1 file with two time steps and two nodes. I'll make the last row "2 293 -0.2" and assert that data[1][1] equals { 293, -0.2 }. That shows the sign survives. The other assertions should stay as they are: the times 10 and 20, the first row of step two, and the range from GetRangeOfNodesValues. They show that positive values and exponent forms like 2.83e+002 still parse the same way.